The standalone ToolManager launcher no longer builds against the reworked shared ToolManager library. The language lookups for popup messages and splash-screen labels, the folder-type names for the user and all-users data folders, the license-server request identifiers and the startup entry point it calls have all been renamed or reorganised there. The launcher needs to compile again and keep its behaviour: the same startup sequence, the same error and warning dialogs with the same meaning, the same splash progress texts, and the same data folders. Otherwise the standalone edition cannot be shipped alongside the updated library.

Right now the standalone startup code still uses the old vocabulary. Message boxes pull their text through `Languages.GetString(Languages.StringTypes.STRING, Languages.StringTable.X)`, with `MB_TITLE_ERROR` as the caption. The splash screen uses `StringTypes.LABEL` with `LabelTypes.SPLASHSCREEN` at indices 19, 20 and 21. `CheckDirectories` and the `*.lic` enumeration use `ToolManagerFolder.FolderType.User` and `FolderType.Data`. `Main` calls `toolManagerStartup.LicenseCheck()`. The shared library has moved on, so none of these references resolve. The other windows in the project are already being moved to `StringTypes.POPUP_MESSAGES` and `StringTypes.LABELS`.

I'll move every message lookup to the `POPUP_MESSAGES` string type, using the `Languages.PopupMessages` enum cast to `int`, since that is the `GetString` overload the new tables expect. The mapping follows meaning rather than the old names. `SERVER_DISCONNECT` becomes `Err_LicServ_Disconnect`. `NO_AVAILABLE_LICENSE` becomes `Err_LicServ_Available`. `UNABLE_TO_VERIFY_LICENSE` becomes `Err_Lic_Unexpected_Error`. `LICENSE_SERVER_NOT_FOUND` becomes `War_No_LicServ_Found`. `DATABASE_NOT_FOUND` becomes `Err_DB_Connection`. Every caption becomes `Head_Error`.

The not-found case is a warning-type string shown with an error icon and Abort/Retry/Ignore buttons. I'll keep the buttons, icon and retry loop exactly as they are; only the text source changes. The splash texts move to `StringTypes.LABELS` with `LabelTypes.TOOLMANAGER`, and I keep indices 19, 20 and 21. I still need to confirm that those slots in the new label table hold the same three progress texts, because a wrong index would quietly show the wrong label rather than fail.

I could add compatibility aliases in `Languages` for the old names and leave this file alone. I won't: the rest of the project is switching to the new names, and keeping two vocabularies for the same strings invites them to drift apart. The folder types get the same treatment. `User` becomes `UserDataPath` for the directory that `CheckDirectories` creates if missing, and `Data` becomes `AllUserDataPath` for the `*.lic` search. The names suggest a per-user folder and a machine-wide folder. I need to check that these resolve to the same paths the old values did, or existing installs would look in a different place.

The call in `Main` changes to `InitializeToolManager()`, so `ToolManagerStartup` has to expose that name with the same boolean meaning. When it returns true, the STA main-window thread starts as before. The license-server request call also switches to the program-type and option identifiers the shared library now defines. I'll also drop `using ToolManager.Utilities`, which probably has nothing left that this file uses; the compiler will tell me if that's wrong. The dialog flow, return values and logging calls all stay the same.

A test should confirm that the project builds and that each message and caption resolves to non-empty text in every shipped language. It should also check that `CheckDirectories` creates the `UserDataPath` folder when it is absent. Finally, it should confirm that the splash shows the expected three progress texts in order, and that the database-not-found loop still displays its message with the error caption.